The gradient colour editor lists the PSD gradient-map presets in a combo box, but only by entry. You can't see what a preset does to the photo until you apply it and wait for the main preview. Each supported preset should show a small preview of itself applied to the first test photo, the same render the main preview uses. The swatch should say it is generating until that render is ready. Presets the method can't reproduce, or a project without a test photo, get no swatch. A failed render shows an error on that preset only.

Today, when the PSD presets are supported, the helper sets the feature state to Loading, passes presets.GetItems() straight to ui.AddPsdPresets, and sets Loaded. Nothing is rendered for the presets. The only render path lives inside GenerateMainPreviewAsync. It looks up the first image from the PreviewControl.IImageProvider service and builds an SQMethodGradientMap from the stops and the instance's UserImage. It creates a 1024×1024 template on a worker thread, calls ui.GeneratePreviewAsync with the detector version provider, and cleans up the template in a finally. It also decides what to show: an error on failure, the image on success.

Rendering a preset means the same photo, method, template and detector, just different stops. So I'll pull the pure render out into a RenderAsync that takes stops and a CancellationToken and returns the result path. It returns null when there is no test photo and throws InvalidOperationException, carrying the result's error message or the default string, when the render fails. After GeneratePreviewAsync it calls token.ThrowIfCancellationRequested, which replaces the old "cancelled, return true" check. Each caller then decides what to show. The main preview sets and deletes the file when a path comes back and returns true either way. Its failure case now arrives as an exception. I need to check that the catch blocks after the OperationCanceledException one still put the message on the main preview and return false, as the direct branch did. I also want to confirm that moving the no-photo check after ProgressVisible = true leaves the progress indicator cleared on that path.

For the presets, I'll materialise GetItems() into a list, because it is now used twice: once for the combo and once for rendering. The new preview task goes into running next to the others. At the start, every preset gets a state. Those whose IsFullSupportedGradient() is not Unsupported are marked Generating, and the rest NotApplicable, so the combo never shows a stale blank. Then the applicable ones render one after another, not in parallel. That keeps the detector from being flooded with a dozen concurrent renders, and swatches fill in predictably. A null path, meaning no test photo, turns that preset into NotApplicable. Any other exception marks only that preset Error, clears the overall flag, and the loop continues. Cancellation stops the loop and returns what it had so far.

The token matters. The main preview's CancellationTokenSource is replaced as the user edits the slider, and preset swatches shouldn't be thrown away by every edit. They use closing.Token, so they end only when the editor closes. The conversion from a GradientMap's ColorStops to ColorPoint now has two callers, the render and ApplyPsdPreset. It becomes a small static Stops helper so both build stops the same way.

On the UI side, the combo needs SetPresetPreviewState overloads, one taking a PreviewState and one taking an image path, plus a per-item state exposed as GradientMapComboBoxItem.State. The path overload has to load the image before the helper deletes the file, since the file is removed right after the call.

The LayerTests dialog test should read the first combo item's state. If it is still Generating, it should stop that pass and try again. Once settled, the state should be NotApplicable for an Unsupported map and Available otherwise. The existing assertions on what applying the preset puts on the slider should still pass unchanged.